The Android main activity of the PelvaLia app registers a broadcast receiver for push messages and never unregisters it, so the receiver outlives the activity when it is destroyed. Separately, after an unhandled exception the app shows a "will exit" toast but then swallows the exception and keeps running in a broken state. Both should be fixed: the receiver must be released with the activity, and a crash should actually end the app.

Right now the push-notification initialisation creates a NotificationReceiver as a local variable and calls RegisterReceiver with the JPush intent filter, so nothing ever holds a reference to unregister it. When the activity is torn down, the registration leaks and Android probably logs a leaked-receiver error. I'll promote the receiver to a field and unregister it in OnDestroy, nulling the field so a second call is harmless and a destroy before initialisation does nothing. OnDestroy is the counterpart to where registration happens during activity creation; Dispose is a poor fit because it runs at the managed binding's discretion, not the activity lifecycle.

The unhandled-exception handler spins up a background thread, calls Looper.Prepare, shows a Toast and calls Looper.Loop. That loop never ends, so the thread is stranded forever. It then sleeps 2000 ms and sets e.Handled = true, which contradicts the toast's promise to exit. I'll post a delayed Quit of 3500 ms onto that looper so the thread ends, and set Handled to false so the runtime terminates the process. A test should confirm that no leaked-receiver warning appears after the activity is destroyed, and that a thrown exception shows the toast and the app then exits.